The status column of the Elster list sometimes shows the wrong text or light, or fails with an error, when the view is set up again for outbox or history. Only the entry for status 6 should be rebuilt per context, and every other status must stay untouched.

Right now, when the grid is configured, I take the Status column's ValueList and remove elstamChangelistStateCollection[6]. That is the seventh entry by position, but the comment means the entry whose value is 6. After the first setup I re-add value 6 with Add, which probably places it at the end of the list. On the next setup, position 6 is then some other status, and that status gets dropped, while value 6 could end up in the list twice. If the list is ever shorter than seven entries, the indexer fails. So I want to find the item by its value: FirstOrDefault where Convert.ToInt32(item.Value) == 6. I remove it only if it exists, then add the outbox or default variant as before. Convert.ToInt32 handles values stored as boxed ints or other numeric types.

The same file also drops its usings of Tallatix.Common.UI.ViewHeader40 and LxUISettings. The header and UI settings types now live in Tallatix.Common.UI.ViewHeader and Tallatix.UI, so whether this file needs those namespaces still needs a look. A test should set up the grid twice, switching between outbox and non-outbox. It should check that exactly one entry with value 6 remains, with the matching text and light, and that all other entries are kept.